The page buttons (first, previous, next, last) for the trades, deals, positions, commissions, payments and securities tables are each handled by a long per-table switch of near-identical code. Adding a table or fixing paging behaviour means editing every copy, and the copies can drift apart. Please make paging work the same way for every table while keeping current behaviour: the "current/total" label updates, navigation stops at the first and last pages, and the remembered trades and payments page still updates. Cover the trades paging with a test.

Today StartPageToolStripButton_Click switches on the clicked button's Name. For each table it checks that the matching BindingSource holds a PagedList of that table's element type, sets CurrentPageNumber to 1 and writes "{current}/{total}" into that table's navigator label. The trades and payments branches also store the page in lastTradesPageNumber and lastPaymentsPageNumber. Apart from the BindingSource, the label and the trades and payments page memory, the branches differ in the generic type argument, which blocks one shared path. The other page handlers probably repeat the same pattern and need checking.

I'll add a small non-generic interface with CurrentPageNumber and TotalPages and have PagedList<T> implement it. A handler can then take the data source as that interface and never name the element type. PagedList already refreshes its BindingSource with a Reset when the page changes, so setting the number is enough. I prefer this to reflection or a generic helper called with an explicit type per table, because the interface keeps the code typed and short. Each button still has to map to its BindingSource and label. I must keep the trades and payments page memory, and the bounds: Next on the last page and Previous on the first must not move.

The test fills a fresh database with 25 trades and sets the page size to "10". It first expects "3/3", since the grid opens on the last page. It then clicks Start, Next three times, Previous, Start and Previous, and expects the label to read 1/3, 2/3, 3/3, 3/3, 2/3, 1/3, 1/3. This pins the clamping at both ends. Finally it checks that the grid holds 10 rows on the first page.